The Management tests cannot yet drive the program the way a user does, through the main form's menus and start-up paths. The jobs for rights editing (MA-8) and database version upgrades (MA-3) need coverage from the main form, so that what the menus and the /upgrade start actually do is checked rather than assumed.

Today the Install helper can construct a named form with an environment, call private methods on it, and type into dialogs. It has no way to stand up MainForm as onStartup leaves it. It also cannot read a private field such as a menu item, or a public property of an object whose type the test does not reference, such as the entries that ManageDbVersionsForm lists. I want small reflective helpers for both: Field reads a non-public instance field, and Property reads a property by name. I also want Main, which builds a MainForm and sets its private environment field. That field is probably what onStartup fills. Going through the real start-up would pull in UI and licensing steps the tests should not run.

The new tests then go through the real handlers: paramsGlClicked, performAutomaticUpgrade and upgradeAllClicked. One gap to keep in mind is that Main sets only the environment, so the menus onStartup would generate have to be built inside the test. The tests should pin down two things. First, rights saved to root SysParamsEdits are updated in place rather than duplicated. Second, an outdated Gl database reports "Χρειάζεται αναβάθμιση" until it is upgraded.